When a load starts with an ingredient already sitting in the box, the load's dry-matter percentage leaves that weight out. This happens for auto-size balance loads and for cleanup ingredient or filler loads. The recorded load history then carries a wrong percent DM. The dry-matter credit for a scripted pen's drops is also wrong when cleanup feed is reused in a scripted recipe. The fix should weigh the in-box weight at its own ingredient's dry matter, so both the load history and the dropped-feed DM reflect what is really in the box.

The load's dry-matter ratio in ActiveOperation comes from a loop that sums LoadTotalDM and LoadTotalAF over the listed ingredients and returns their quotient. For AutoSizeBalanceLoad, CleanupIngredientLoad and CleanupFillerLoad, the ingredient already in the box is not in that list. The rest of the net weight is simply missing from both sums. So the returned percentage reflects only what was added. Any DM credit derived from it is skewed, including the drops credit for a scripted recipe that reuses cleanup feed.

My plan is to take the net weight after the loop: CurrentGrossWeight minus LoadTareWeight minus LoadTotalAF. I count that remainder at the PctDM of the load's IngredientKey and add it to both totals, only for those three operation types. An alternative would be to insert a synthetic entry into the ingredient list. That would probably leak into other places that iterate the list, such as per-ingredient history, so I prefer adjusting the totals locally. The remainder could be zero or slightly negative from scale noise. I still need to check whether that needs clamping, though the ratio stays defined as long as LoadTotalAF is nonzero.

For tests, the load-history test should also pin ActualPctDM, rounded to three places, to 0.625 alongside the 4000 AF total. The cleanup-reuse test should drive the scripted recipe through its drops. It should then assert that the first drop's target is 833 and that FeedDropped for script key 1 records 592 lbs DM. I rename that test to say the reused cleanup feed counts in the drops credit.